The "five kills within 0.3 seconds" spec bonus misbehaves. After the fifth quick kill grants a spec, the streak counter is never cleared, so following kills can keep paying out. The fifth kill should give exactly one spec, and the next kill should start a new count of five. This matters because players earn specs more easily than the rules allow.

In CSpector, when the time since kill5For03time is under 0.3 seconds, kill5For03 goes up. Once it reaches 5, the code sets kill5For03time to 0 instead of kill5For03, then gives one spec and resets tripleSpecs. So the count stays at 5 or more, and every further quick kill satisfies the check again and gives another spec. Zeroing the timestamp is also wrong on its own: it bends the next time comparison, while the count it meant to clear stays unchanged. The fix is to reset kill5For03 to 0 when the spec is granted. I should still check how kill5For03time is updated elsewhere, since the timing window relies on it.

For the test I go to level 4 with no towers and wait for at least six creeps. I kill six of them 7 frames apart, which at 30 fps is about 0.23 s, inside the window. After letting frames settle, getLocalSpecs must be exactly 1. With the counter left unreset, the sixth kill would probably give a second spec, and the test would catch that.